The map tile cache can fail when several things touch it at once. A tile-refresh request, a pan or zoom that rebuilds the visible tile set, and disposal of the map can run on different threads. When they overlap, enumerating the tile table can throw because the collection was modified, or a refresh can mark a stale table. These operations need to exclude each other on the same tile table, without new deadlocks.

Right now the tile-rebuild path clears `m_tiles` and then swaps in the `visibleTiles` table. The path that marks tiles F iterates `m_tiles` while holding only `m_oLock`. `QEC` clears both `m_tiles` and `m_mapCaches_imageDirect` with no lock at all. So nothing makes these paths wait for each other on the tile table. A mark pass or a disposal can enumerate a table that another thread is clearing or has just replaced. I want to use the table itself as the monitor. But locking on `m_tiles` means nothing while the field can be pointed at a new object, because two threads could end up holding locks on different tables. So the rebuild has to clear the existing table and copy the visible entries back into it, keeping the object stable. The comment there should say the table is refilled rather than replaced. Dropped tiles still keep their fetches running, as before.

With that in place, `QEC` takes `m_tiles` around both clears, and the F-marking loop locks `m_tiles` instead of `m_oLock`. The region-update method near the update timer currently locks only `m_oLock`. I'll make it take `m_tiles` first and then `m_oLock`. Other code probably nests them the same way, and a consistent order avoids a lock-order deadlock. That still needs checking across the rest of the file, including whatever encloses the rebuild loop. A test should run repeated refresh marking alongside pan/zoom updates and a final `QEC`, and assert that no enumeration exception or hang occurs. It should also check that after a rebuild `m_tiles` holds exactly the visible tiles and is the same instance as before.